The main window opens the accounts, add-tags and likes dialogs modally, but it never disposes them once they close. Every open therefore leaves a form, with its window handle and child controls, waiting for finalization. This matters because these dialogs are opened again and again during a session. Each dialog should be released as soon as it closes, and its behaviour should stay the same: accounts are still reloaded after the accounts dialog, and tags are still added when the user confirms.

Today buttonAccounts_Click, buttonAddTags_Click and buttonLikes_Click each create a form and call ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, so each of these forms stays alive until the finalizer runs. I will wrap each one in a using block. For AddTag, the whole OK branch has to sit inside the block, because tagform.Lines() is read after ShowDialog returns and must run before disposal. A closed modal form is still readable at that point. For the accounts dialog I keep LoadAccounts outside the block. It does not depend on the form, and the dialog is disposed by the time the list reloads. Calling Dispose explicitly after ShowDialog would also work, but it would be skipped if the handler threw.

The tests currently call buttonAddTags_Click through reflection, which skips the real button. I want them to press the actual controls, so the add-tags path runs through the button as a user would. The test should show that blank lines are skipped and that trimmed tag names are saved for the current account after the dialog returns OK. That check confirms Lines() is still read before the form is disposed.